Cloning from captured genomes has no end-to-end check, and the genome lists in the cloning menu may not be building their genome items into their own lists. A player should be able to pick a genome from the cloning screen, queue it as a single clone in a staffed Cloning Lab, and get a new crew member with the clone's name and trait. Meanwhile, scientists staffing the ruined central hub should repair its lab so that a sample assigned to it starts being researched. Both are core progression steps, so they need to work and stay working.

Today the menu setup walks every FishInventory and SortedAnimalListInventory under the menu root and sets the genome item prefab as specificInventoryObject on whatever inventoryBase each list already points to. It never gives a list a base of its own or sets an inventoryParent. If those references are shared or point somewhere other than the list, which I suspect, genome items end up in the wrong place or never appear. Then the add button on a genome would have nothing to act on in the cloning screen.

I'll give each genome list its own InventoryBase, added on the list's own GameObject, with the genome prefab as its item and that GameObject as inventoryParent. The base finds the list beside it when it wakes. So I deactivate the object before adding the component, fill in the fields, and then restore the object's earlier activeSelf. That way the wake runs only after the fields are set, and a list that started inactive stays inactive. I'll wrap the component in Serialized like the other setup helpers. Just setting inventoryParent on the existing base is the lighter option, but it breaks as soon as several lists share one base.

The test should follow the player's path. Build a CloningLab 48 units from the hub. Staff its roles and the DestroyedCentralHub's roles with unassigned crew. Add specialist samples through the debug call and open full-screen panel 0, then check that the new lab is the selected cloning lab. Add the first genome and expect exactly one animal in the batch. Toggle batching off so repeatCloning is false, force success the way the first-clone objective does, and start. After about 35 seconds, expect crew count up by one, the previous clone Complete and creatingClone false. The newest crew member should carry the clone's first name and trait, and it should be either managed or have a negative lifespan. The message on the crew-count check should report clone time and states, so a timeout is easy to read.

The ruined lab part checks that it is repaired, assigns the second genome as a sample, and after a short wait expects a sample with research progress above zero. That needs at least two genomes, and the test only asserts that there is more than none. If the debug call ever yields a single sample, that check will fail on indexing rather than on a clear assertion.